The time and date parsing helpers lose their fallback value when the fallback branch gets a string that does not parse. They hand back DateTime.MinValue (year 1) instead of the default the method started with. Unparseable input should leave that default intact.

In both helpers, the final else branch calls DateTime.TryParse straight into the variable the method returns, dtTime in one and dtDateTime in the other. TryParse always writes its out argument, and on failure it writes default(DateTime), which is DateTime.MinValue. So whatever value the variable held before is overwritten with MinValue when the input is bad. That earlier value is probably a fixed or default date set near the top of the method. I could keep the call and restore the default afterwards when it returns false, but that means repeating the initial value. It is simpler to parse into a fresh local and assign it only when TryParse returns true, with the condition folded into the else-if.

Null or empty strings also make TryParse return false, so they now keep the default too. Valid strings parse exactly as before, with the same culture handling. The other branches are left alone, including the one that builds dtDateTime from iYear, iMonth and iDay. Callers may check for MinValue to detect a parse failure, and they still need a look. A test should feed an unparseable string and an empty string to each helper and assert that the result is the initial default, not MinValue. It should also assert that a well-formed string still comes back parsed.